The item and batch state enumerations used by the communication jobs have been reworked into a smaller set with new member names, and the EBICS acknowledgement job still assigns and returns the old ones, so it no longer builds. The job's outcomes should be expressed in the reworked vocabulary: no data on the last attempt, confirmed by the bank, acknowledgement with a mismatching sequence number, bank rejection and any other failure. The meaning of each outcome should stay as close as the new set allows, so the batch log keeps showing the same results as before.

The job fetches the acknowledgement and sets BatchLogItemDto.State for each outcome. With Nodata on the last attempt it sets Finished_Without_Data. On earlier attempts it leaves the state untouched. An "ACK" with no error message becomes Finished. An "ACK" that carries an errorMessage becomes Wait_for_Submission. Anything other than "ACK", or a missing acknowledgement, becomes Finished_With_Error. The report step returns Finished or Finished_With_Error depending on success, and the exception and fall-through paths return Finished_With_Error. None of those member names exist on ItemExecStateDTO any more.

The mapping I want is as follows. Finished_Without_Data becomes DoneNoData, Finished becomes Done, and every Finished_With_Error becomes Failed. These match what the other jobs are being moved to: the Ebics upload job uses Done and Failed for success and error, and the terminate logic uses Done and Failed as its final states. The ACK-with-mismatch case is harder, because the new set has no member for waiting on submission. DoneNoAck describes what actually happened: the file was processed but not properly confirmed. I prefer it to Running or New, which would make the item look unfinished and could let the upload job's state check overwrite it. The comment above that assignment still says the job goes back to waiting for submission, and its wording needs a look.

I leave everything else alone: the control flow, the messages, the retry behaviour where no data is found before the last attempt, and the DetailInfo handling. Other files are being converted the same way, including the upload job's switch on SessionTypeDTO and the EFinance job's states. Any remaining references to the old names elsewhere, such as in persistence, UI mapping or stored integer values, probably need checking so that the reworked members are read back as intended.

A test should feed each acknowledgement outcome through the job and pin down the resulting state. No data on the last attempt gives DoneNoData, and no data on an earlier attempt leaves the state unchanged. A clean "ACK" gives Done, an "ACK" with a sequence-mismatch message gives DoneNoAck with that message as detail, and a "NAK" gives Failed with the error code in the message. A thrown exception returns Failed.